Comments in this chart code carry references to old defect and bug-tracker numbers, such as "Per Bug 196346", "For bug 171915" and "Defect #265192". These numbers mean nothing to a reader without access to that tracker. They clutter explanations that should stand on their own. The comments should keep their explanations and drop the ticket references, with no change in behaviour.

Three comments in this file mention tracker entries. The first says annotations can't be added in 3D mode, where the context-menu handling returns true only when Enable3D is false. The second is in the freeze-interval logic and explains why the Now time is adjusted in replay mode, where LatestUTCNow is called. The third sits above CalculateChartDrawingArea and explains the resize after stack traces are disabled. Each explanation still holds without its ticket number, so I only strip the "Per Bug", "For bug" and "Defect #" prefixes and leave the rest of the text.

Deleting the comments entirely would lose useful reasoning about the code, and rewording them risks changing their meaning. Stripping only the prefix is the smallest edit that meets the goal. The same cleanup is going on in related UI files, so I apply it consistently here. No executable code changes, so there is no behaviour for a test to pin down beyond confirming that the build still succeeds.